In the welcome screen, picking a brand sometimes leaves the model picker never opening and the brand callback hanging. This happens when the model list reloads immediately after the brand changes. The brand-then-model flow should work reliably whether the reload is immediate or delayed.

Right now the brand picker callback calls Brand.SetSelectedItems first. Only after that does it capture previousModels and subscribe for the replacement of ModelsAndGenerations.Models. The brand change triggers a dictionary reload, and that reload assigns Models. If the reload answers at once, Models is replaced before SetSelectedItems returns, so the change is missed. There is a second problem too: previousModels may already hold the new list. Either way, taskCompletionsSource never completes, the await never finishes, and the model picker never opens. I'll move the SetSelectedItems call so it runs after previousModels and tempSelectedModels are captured and the subscription is in place, just before awaiting the task.

The filter view model's SelectBrandAsync has the same ordering, so I'm changing it the same way and updating its summary. I'll also update the comment here. A test should use a reload that replaces Models synchronously inside SetSelectedItems. It should then check three things: the task completes, the model picker opens, and the result is true only when the model selection changed and is non-empty.